The AddS3Credentials API reports "Success" and returns true even when saving the S3 credentials fails. Callers are told the credentials were stored when they were not. The API should return a failure status in that case, pass the save error back to the caller, and log that error.

Right now, once `status` is true, the method calls `JobLogic.Instance.SaveApiS3Credentials` with `ref Message`. It then overwrites `Message` with "Success" without looking at anything, sets `status = true`, and writes an Information event-log entry. Whatever error text the save put into `Message` is thrown away, so a failed insert looks exactly like a successful one. The save call reports trouble only through `Message`, probably because it returns nothing useful. So I will treat a non-empty `Message` straight after the call as failure.

On failure I will set `status` to false, write an Error entry to the event log with the message appended, and return at once. That leaves the save's error text in `Message` for the caller. I also need to confirm that `Message` is empty when the save is called. If an earlier step in this method, such as validation, sets it on the success path, every call would be read as a failure. Tests should cover three cases: a save that sets `Message` returns false with that text, a clean save still returns true with "Success", and the Error log entry is written on failure.